The curve-selection logic in the application management view model is hard to follow. Its locals carry generic names such as list and list2. In the main selection method, list2 is the resulting selection. In the default-selection helper, list2 is the sensorgram-only subset. Anyone reading or reviewing the code has to trace each assignment to know which collection is meant. I want these locals to have names that say what they hold, so the selection rules are readable at a glance. Behaviour must stay exactly the same: same preservation, same default, same ordering.

The main selection method does three things. It turns visibleSensorgramCurves into a list and returns EmptyCurveSelection when that list is null or empty. It then builds a list of IXyCurve that starts empty. If lastSelectedCurves is not null, it fills that list from PreserveLastCurveSelectionIfPossible. If the list is still empty and isApplyDefaultSelectionIfNoCurveSelected is set, it falls back to DefaultCurveSelection. The default helper orders the visible curves by CurveName, filters that to the Sensorgram curves, and picks the first sensorgram if there is one. Otherwise it picks the first curve of any type, and otherwise it returns an empty selection. The comments already describe this intent, but the names list and list2 hide it. Worse, list2 means one thing in the main method and another in the helper, which is the real source of confusion.

I'm choosing a pure rename over restructuring. The tempting alternative is to collapse the mutable list2 into a chain of returns, or to fold the two FirstOrDefault branches into one expression. Either would be tidier, but it would also shift evaluation order and risk changing behaviour in a method whose only problem is readability. So the names become visibleCurves and selectedCurves in the main method, and curvesByName and sensorgramCurves in the helper. source already reads well enough, and nothing else is touched.

The edge cases are only about keeping behaviour intact. The null-propagating ?.ToList() and ?.Any() ?? false checks must keep working on the renamed local. The initial empty list must still be assigned, so that the default check works when lastSelectedCurves is null. The preserved selection must still win over the default. Because every local is private to its method, no other code should need changes. I should still build the project to confirm no other reference exists.

Tests should pin down the existing behaviour so the rename is provably neutral. With null or empty visible curves, the result is empty. A surviving earlier selection is kept even when the default flag is on. With no earlier selection and the flag on, the alphabetically first sensorgram is chosen. When no sensorgram is visible, the alphabetically first curve of any type is chosen. With the flag off and nothing preserved, the result is empty.